When a single email is saved to PDF, a failed save can still look like a success. The success notice can appear and the error text never reaches the user. The folder passed along with the item is also recorded with the message's own ids instead of its folder's ids, so anything that later looks that folder up or compares it will not match. A failed save should report its error, and the folder should identify the real mail folder.

In the single-item path, I build a COutlookFolder from myRDOMail.EntryID and myRDOMail.StoreID. Those are the message's ids. COutlookFolder is a folder record: FetchRDOFolder calls GetFolderFromID with them, and COutlookFolders.Find matches on EntryId and StoreId. A message EntryID will not resolve as a folder or match a monitored folder. The folder ids that routine already has, folderEntryId and folderStoreId, are the right values, so I use them. That is better than deriving the folder from the mail object again.

For error reporting, SaveOneItem's result only sets rulesAreDirty today, and on failure _ErrorText is dropped. I want the failure branch to copy _ErrorText into rdoMsg, which probably carries the message shown afterwards; I still need to check how it is used. The later notice tests _WorkStut.ErrorText, but this path fills _ErrorText, so the notice should test _ErrorText. There is a deeper cause too: the processing code clears ProcessInfo.ErrorText right after saving the last path, and again at the end of file creation no matter what happened. That second clear has to happen only when CreateAFileSuccessful is true, or the text is always empty and the success notice always wins. The CProcessPDFPro0 property is unused, so it goes. A test should make a save fail, then check that the error text reaches the user instead of the success notice, and check that the recorded folder ids equal the containing folder's ids.